Several small problems in the point-of-sale main form need fixing. The web-print button ignores 16-character references, even though the web reprint routine accepts them. The print dialog opens without the logged-in user's name on it. After the session expires and the user logs in again, the session timer never comes back, so later expirations go unnoticed. Choosing "update information" and then declining the prompt still empties the event and showing lists. Each fix should keep the cashier's screen correct without extra steps.

BImprimirWeb_Click only calls ImprimirWebReferencia when the text length is exactly 10. Its own comment admits the routine also takes 16. The cause is just the narrow condition, so I widen it to 10 or 16. Empty text still does nothing. Other lengths keep going down the existing path, which ends at the print form. In that path the code sets LReferencia, LApiKey and LBRutaApp, calls ShowDialog, and only afterwards assigns LUsuario. The dialog therefore runs with an empty user label, and the assignment lands on a closed form. I move the Usuario assignment ahead of ShowDialog.

In the session timer handler, once Sesion is at or before Date.Now, TSesion is disabled so that ticks arriving during the modal login don't stack a second window. Nothing turns it back on, so expiry is checked only once per run. I don't want a different guard, such as a flag, because disabling the timer is already the simplest way to prevent re-entry. Instead I re-enable TSesion after ShowDialog returns. This relies on closing the login without signing in ending the program, so a return means a valid session. That is worth confirming in FLogin_InicioSesion. The login form is created with New and never disposed, so I dispose it after the dialog. The same leak exists wherever FLogin_InicioSesion is opened that way, in the startup path and in the advanced-options WS reconfiguration, and those need the same Dispose.

TSMActualizarInfo_Click sets CBEvento.DataSource and CBFuncion.DataSource to Nothing before asking the question. If there is a pending order and the user answers no, the combos stay empty. I move the unbinding into the branches that actually run the refresh. In the confirmed branch it goes before Limpiar and FLogin_ActualizarDatos.ShowDialog. In the no-order branch it goes after ObjListFn is cleared and before the refresh dialog. Declining then leaves both lists bound as they were.

Tests should pin down each change. First, a 16-character unknown reference reaches the web service, which answers with the "NO EXISTE UNA VENTA CON LA REFERENCIA" message, and the text box is cleared. Second, the print form opens with LUsuario already showing the user. Third, after a forced expiry and re-login the timer is enabled again and the login form is disposed. Fourth, declining the update prompt with an order pending keeps CBEvento's table rows and CBFuncion's data source intact, while accepting clears the order.